When the Ideris client is told not to deserialize (for example, when checking for an invoice), any HTTP failure is treated as success, so an unreachable Ideris API looks like "invoice not sent yet." Only a genuine 404 should mean the resource doesn't exist yet. Every other failure must come back as an error.

Right now the catch for HttpRequestException has only the filter `when (naoDeserializar)`. So with that flag set, any request exception returns a SUCCESSO result with no payload. That covers a 404, but it also covers a connection refused, a 500, or a timeout wrapped as HttpRequestException. Callers then treat a down API as "invoice not sent." The exception doesn't carry the status code, so the filter has no way to tell these cases apart.

The helper that throws on a non-success status is also changing: it will put `resposta.StatusCode` into `ex.Data["StatusCode"]` before it throws. I can then narrow the filter to `naoDeserializar && HttpStatusCode.NotFound.Equals(ex.Data["StatusCode"])`. That comparison is null-safe, so a network failure, which has no entry in Data, falls through to the general catch and becomes an error. I prefer this to parsing the message text, which is just the response body. I also need the `using System.Net` import. A test should call `GetAsync` with naoDeserializar set against a port where nothing is listening and assert that the status is ERRO. The existing 404 path should still return SUCCESSO.